When the host asks the help viewer window to move or resize, the window stays where it was. Also, the check for whether the viewer is "visible or minimized" reports a minimized viewer as not there. The viewer should take the requested position and size, and a minimized viewer should count as present.

In the positioning branch, `Win32.SetWindowPos` is called on `mPluginViewerBase.Handle`. Each coordinate is chosen by testing `mPluginViewerBase != null`. By the time that test runs, the handle has already been read, so the object is never null at that point. The call therefore always passes the frame's current `Left`, `Top`, `Width` and `Height`, and the requested `left`, `top`, `width` and `height` are never used. The null checks do nothing, so I drop them and pass the parameters straight through. I keep the existing flags as they are. `IsVisibleOrMinimized` returns "not minimized and visible", which contradicts its own name, and a comment there even points this out. I change it to "minimized or visible" and delete the comment.

Callers of `IsVisibleOrMinimized` still need a look. Any caller that relied on the old meaning would now treat a minimized frame as shown. I should also check how this interacts with a frame closed through `StayHidden`: if it was minimized before it was closed, it may still report true.

For tests, I would pin down two things: a minimized frame counts as visible-or-minimized, and a hidden, normal-state frame does not. If the positioning path can be driven in a test, it should place the frame at the requested rectangle.